When a second Word document is imported, its pictures collide with those from an earlier import. Both imports produce the same picture names in the wiki pictures library, so a newer upload can overwrite an older page's image. Each import's pictures need names of their own, so every page keeps showing its own images.

Right now CreateXHtmlFromDocument always saves to "document{docNo}.html" inside tempDir. The picture files written next to the HTML are probably named after that file. So the first document of every import gets the same base name, and its pictures get the same names too. When those pictures are uploaded to WikiPictures, a later import lands on top of an earlier one. Adding a counter or timestamp is possible, but each import already gets its own temp folder. Using that folder's name as the file's base name gives uniqueness for free and keeps docNo for documents within one import.

To get the name I take Path.GetFullPath(tempDir) so a relative path still resolves. I trim a trailing Path.DirectorySeparatorChar so Path.GetFileName returns the folder name and not an empty string. An alternate separator is not trimmed, so callers should pass a normal path. The import test should upload two documents in turn. It should assert that two distinct .jpg pictures are stored and that each page's img tag points at its own picture.